The 0.66-second delay before trial items are hidden and reset exists only as an inline default on the argument of HideTrialItemsAfterDelay. Derived trial games cannot refer to it by name and so tend to repeat the magic number. Give the delay a single named definition that subclasses can reuse.

Right now HideTrialItemsAfterDelay in BaseTrialGame takes an optional delay that defaults to 0.66F, written as a literal in the signature. It is the standard time trial items stay visible before they are hidden and reset. After a miss with wrong feedback, the targets stay twice as long. A subclass that overrides this method or schedules its own reset has no name for the value, so it probably copies the literal, and the copies can drift apart. I'll add a protected const float in BaseTrialGame holding 0.66F and use it as the default. A const is valid as an optional-parameter default, and protected access lets derived games use it without making it public. Behaviour stays the same: callers that omit the delay still get 0.66.

Overrides of HideTrialItemsAfterDelay in subclasses probably still state their own default. Those need a look so they point at the same constant; otherwise calls made through a subclass-typed reference could resolve to a different value. The ItemFactory change that renames the item states to ACTIVE and DISABLED is separate and needs no link here. A test should confirm that calling the method with no delay still hides and resets after 0.66 seconds, and that a miss with wrong feedback still doubles that time.